The TLink message code only works on Windows with the old .NET Framework. On a modern .NET runtime, especially off Windows, generating or parsing a message fails because TLink.xml is not found next to the library. String fields may also lose their terminating zero, which corrupts payloads such as the APN, username and password config messages. I want TLink encoding and decoding to behave the same on any OS and runtime, so the library can be tested and used from a cross-platform host. The message definitions still live in TLink.xml beside the assembly.

Three places load the message catalogue: `generateTLinkMessage(byte, byte)`, `parsePayload` and `generateTLinkMessage(String, byte[])`. Each takes the directory from `Assembly.CodeBase` and appends "\\TLink.xml" by string concatenation. `CodeBase` returns a `file://` URI, not a filesystem path. `Path.GetDirectoryName` on that gives a directory string that still carries the scheme. On Windows under the old Framework this happened to work, but elsewhere `XDocument.Load` gets a path it cannot open. `CodeBase` is also obsolete on .NET 5+. The hard-coded backslash is wrong on Unix, where it becomes part of the file name.

I'll switch to `Assembly.Location`, which is a plain local path, and join with `Path.Combine` so the separator fits the platform. I could instead parse the URI with `new Uri(...).LocalPath`, but that only keeps the obsolete API alive. `AppContext.BaseDirectory` would change meaning when the library is loaded by a host from another folder. `Location` keeps the "next to this assembly" rule. It returns an empty string in single-file publishing, so I should keep that in mind, although that case probably doesn't apply here. Whether TLink.xml actually gets copied to the output directory still needs a look in the project file.

The string-marshalling branch appends "\0" unless the string already `EndsWith("\0")`. That overload is culture-sensitive. With ICU-based globalization, the null character is probably treated as ignorable, so the check can report true for any string and the terminator is never added. That would break the length count and the zero-terminated layout. Passing `StringComparison.Ordinal` makes it a literal character test, which is what the code means.

Tests should round-trip messages through `generatePayload`, `verifyPayload` and `parsePayload`, which loads TLink.xml. They should run on a non-Windows runtime so the path handling is exercised. String-carrying config messages such as APN, username and password need to decode back to exactly the input text. Status messages with IMEI-style strings should decode correctly too.